The meridian breakthrough test still expects the old refusal text, "Not enough to open the next point.", but tapping BtnLevelUp without the requirements met now says "The conditions are not met."; the test needs to expect the new text. The role schema feature also has no end-to-end coverage. Activating a plan, training a character until the daily contacts are used up, unlocking and switching a portrait, and the server-pushed daily reset can all break without any test noticing. Both tests should pass against the current UI text and flow.

The meridian test taps BtnLevelUp and waits for the Tips label to read "Not enough to open the next point." The message the game shows when a breakthrough is refused is now "The conditions are not met.", so the wait is on text that never appears. I only change the expected string. The setup and the earlier asserts on the Name, Active and Count labels stay as they are.

For role schema I add a new test built with the same Run, Tap and log pattern the class already uses. The flow is: open RoleSchema, confirm the plan with BtnSure, check that Atk reads 20, then open Role0 and check the contact counter starts at 2/2. The first train should unlock a portrait, raise Atk from +20 to +24, show HP +120 and bring up a RewardPanel. The second train drops the counter to 0/2. A third train has to be refused with "No contacts left today." That refusal is the boundary I most want pinned, since off-by-one limits are a common bug. The numbers 24 and 120 depend on the current config, so they are probably brittle, but they do catch silent stat regressions.

The reset is pushed by the server, not triggered by a tap. So I push "RoleSchemaReset" and poll with Program.RunUntil for the counter to return to 2/2. Last, the collection tab should show Portraits 2/2. Tapping Port1 should send a portrait-switch request and get a reply, which I check in the log rather than on screen, because the switch may not change visible text right away. The 20-second timeouts match how long server round trips are allowed to take.